String lookups across the application go through three names for the same operation. There is `StringTable.aVr1nVHDhWo7Kl0B8t.bi(n)`, a global-namespace `StringTable` that derives from `StringLookup.StringTable`. There is `StringLookup.StringTable.ETISmH2hG(n)`. And there is `GetString(n)`, which only forwards to the second. The nested class and the method names are unreadable, and it is unclear which one a new caller should use. Every caller should use the one readable entry point, `StringLookup.StringTable.GetString`, and the aliases should go. The strings returned at every offset must stay exactly as they are today.

Right now the constants class in `Quatevia.Pmsi.Paprica` initialises each static string field through `StringTable.aVr1nVHDhWo7Kl0B8t.bi(offset)`. This covers `fichierIni`, `extensionManifeste`, the `extensionsZip`, `formatsAcceptes` and `mois` arrays, `nomBaseDonnees`, the Epop paths, `periodeTest`, `typeFicEHPA`, `anneeEnCours`, and the two step versions. That `StringTable` is a class in the global namespace. It derives from `StringLookup.StringTable` only so it can expose a nested static class whose `bi` method calls the inherited `ETISmH2hG`. `ETISmH2hG` itself just returns `table[decalage]`, and `GetString` wraps `ETISmH2hG`. So all three names are the same indexer behind layers of forwarding. The names `aVr1nVHDhWo7Kl0B8t`, `bi` and `ETISmH2hG` say nothing about their purpose. The doc comment on the global class suggests it exists so startup code and the constants can write the short form `StringTable.…` without a namespace.

I want one method, and I want it to be the readable one. In `StringLookup.StringTable` I rename the body-bearing `ETISmH2hG` to `GetString` and drop the forwarding `GetString`, which leaves a single method. I delete the global `StringTable` subclass with its nested class. I also delete the protected constructor: it was there to let that subclass derive, and nothing derives any more. I should check whether the class is declared static. If it is not, dropping the explicit constructor lets the compiler supply a default one, which only matters if someone tries to create an instance.

I also considered keeping `ETISmH2hG` and `bi` as obsolete aliases while callers move over gradually. But every caller is in this solution, the aliases are exactly the confusion I want to remove, and a compile break shows me every call site I still have to change. That beats leaving three spellings in place.

With the global class gone, the short `StringTable` spelling in this file would no longer resolve, so I add `using StringLookup;` at the top. The same goes for the startup `Main` in `App.Startup`, which uses offsets 2228, 2312, 2394 and 2484. Callers that already write the full `StringLookup.StringTable.ETISmH2hG` just switch to `GetString`. That includes the SQLite setup in `DatabaseSetup` and the test in `QuateviaHad.Tests`, while the medicine import in `MedicineImport` writes the short `StringTable.ETISmH2hG` and switches to `GetString` likewise. Other files use these names too, so I grep for `aVr1nVHDhWo7Kl0B8t`, `.bi(` and `ETISmH2hG` until nothing is left. One edge case: under a `using StringLookup;`, a bare `StringTable` could clash if any `Quatevia.*` namespace declares its own `StringTable`. The enclosing namespace would win silently, or the reference would turn ambiguous. That still needs a look.

Behaviour should not change. Every offset stays identical (18242 through 18696 here), and the lookup is still a plain `table[decalage]`. Static field initialisation order is untouched too. The constants still read the table when their class initialises, just as before, so whatever guarantees the table is filled first still holds.

A test should pin down that the values are preserved. It should check, for example, that `fichierIni`, each element of `mois` and `versionEtape2` equal `StringLookup.StringTable.GetString` at their offsets. It should also check that the arrays keep their lengths: three for `extensionsZip`, four for `formatsAcceptes`, twelve for `mois`. The existing database test already compares against `GetString(1088)` and `GetString(1120)`, so it keeps exercising the medicine table names. A build with no remaining references to the old names confirms the aliases are really gone.